The code in CharterBoardService that looks up two airports and measures the great-circle distance between them is written out inline in more than one place. The copies can drift apart. I want one shared way to get the distance between two airports, returning nothing when either airport is unknown.

Right now the distance callback passed to ContractOffers.Project looks up both ICAO codes in geo.Airports. It calls GeoMath.DistanceNm on their coordinates when both are found and yields null otherwise. WithinReach does the same lookup pair and compares the result against maxNm. Every new caller would have to copy that logic again. I'll add a static helper, AwayNm(geo, from, to), that returns a nullable nautical-mile distance. Both sites will use it.

WithinReach becomes AwayNm(...) <= maxNm. A lifted comparison against a null double is false, so an unknown airport still reads as out of reach, matching the old short-circuit. The offer callback keeps its null-for-unknown contract. Once the inline GeoMath use in this part goes away, the BelveRo.Core.Tracking import looks unused here. I still need to confirm that nothing else in this partial class file relies on it before I drop it. Tests should pin null for a missing airport, the same distance as before for known pairs, and false from WithinReach when either airport is missing.